The domain-account test assigns a domain user to a staff record and saves, but never checks that the admin can then switch back to the local accounts list. That navigation path goes untested. It should be covered so a broken "Local accounts" button gets caught.

In DomainTests, the admin picks "hpham" in the row's cboListUser dropdown, ticks chkSelect and posts btnSave. The test then asserts that the table row shows hpham with the code and that the option is selected. After that it signs in as hpham with "Domain-Pass3" and loads Default.aspx. Nothing tests the way back from the domain view to the local account list, so a regression in that button would go unnoticed.

I'll add a post of ("ctl00$CPH$cmdUserLocal", "Local accounts") on the same admin browser session, right after the save assertions and before the hpham sign-in. Then I'll assert that admin.Url.AbsolutePath ends with "/MSYS/ListAccount.aspx". EndsWith on the path keeps the check independent of host and query string. Putting it at this point tests the button right after a save, when the page carries updated postback state. The rest of the test does not use the admin session again after this, so nothing else needs to change.